The custom-form template selector no longer matches the field control types. The enum members are now named TextBox, PasswordTextBox, ComboBox, CheckBox and Separator, and the old "…Type"-suffixed names break the build. Each field kind must still map to its existing data template.

Today the selector casts fieldControlType to CustomFormFieldControlType and switches on TextBoxLoginType, PasswordType, ComboBoxType, CheckBoxType and SeparatorType. Each case returns the text box, password, combo box, check box or separator template. Any value not listed falls through and returns null. The enum members have been renamed without the suffix, probably to fit the ControlType attribute the new authentication response parser reads from the Field element. So the old case labels no longer compile. I only rename the labels one for one and keep every mapping and the fall-through to null. I don't keep aliases in the enum, because duplicate names would blur what the parser produces.

One edge case matters. Because the switch works on a cast integer, the renamed members have to keep their old numeric values, or fields would quietly get the wrong template. That still needs a look in the enum itself. Other uses of the old names elsewhere also need a search. A test should check that each member selects its template and that an undefined value gives null.